The paging query builders in our entity classes name the row offset inconsistently. Some call it `start1` and others call it `row`. Neither name says what the value is. Next to the `start` parameter, which is a 1-based page number, `start1` reads like another page index, and the comments describing the offset inherit that confusion. We want every MySQL and SQL Server page builder to use one clear name for the number of rows skipped before the page begins. The comments should describe it the same way. The generated SQL and paging behaviour must stay exactly as they are.

Each entity has a MySQL builder and a SQL Server builder. Both compute `limit * (start - 1)` and put the result into `where num> ...` over a `row_number()` subquery. The value is an offset: the count of numbered rows to drop before the page starts. With limit 20 and start 3 it is 40, so the page begins at row 41. In this file it is called `start1`, and some other entities call it `row`. Both names hide what the value means. `start1` looks like a 1-based variant of `start`, and `row` looks like a row number rather than a count. The comments repeat these names, so a reader has to work out the meaning from the arithmetic.

I am renaming the local to `skip` in both builders here and in the matching builders across the other entity classes, and updating every comment that mentions it. I thought about pulling the offset calculation into a shared helper, since the same expression appears in every builder. That would be a larger change touching many classes, though, and what actually hurts is the naming. I am also leaving the `start` parameter as it is, because it is part of the public method signatures and callers depend on it. A plain rename of a local keeps the risk close to zero.

The edge cases keep their current behaviour, and the comments should still describe them accurately under the new name. When start is 0, skip is negative, so `num>` keeps every row and the page begins at row 1. In MySQL, limit 0 produces `LIMIT 0` and returns nothing. In SQL Server, a limit of 0 or less leaves out TOP, so every row after skip comes back with no cap. With limit 0, skip is 0. I need to check each comment for any wording that still says `start1` or `row`. The SQL Server builders in the files that used `row` probably need the same rename, which I still have to confirm.

The rename changes no output, so the test should pin the exact SQL text. For a few inputs, such as limit 20 with start 3, limit 0, start 0, and a desc sort, the strings both builders produce should match what they produce today character for character. That includes the `num> 40` style offset clause and the presence or absence of `LIMIT` or `top`.